Across the mech model builders, the pivot helper is called PivotScaledRaw, but it does no scaling. It returns the first three numbers of a rigdef pivot in raw model units, and the values are later run through the bake step. The name makes readers think scale is applied twice or not at all. Give the helper an accurate name in every builder, and leave its behavior unchanged.

In this builder, PivotScaledRaw looks up p.RawPivots[key] and turns the first three numbers into a Vector3 in model units. Its own comment already says "Raw rigdef pivot in model units." Each call site then passes the result through bake, which probably applies scale and offset. Examples are the hip_L/hip_R pelvis midpoint, the per-part pivot when a pivot key exists, and the loop that copies every RawPivots entry into build.Pivots. The "Scaled" part of the name is wrong. Someone auditing the scale math might think bake double-scales, or might add a scale factor "fixing" it. I'll rename the helper to RawPivot, which matches the comment, and leave the body alone. I'll also leave alone the throw on a missing key, which PumpBuild records as a failure.

Each of the other builders (the Zaku variants and the one that redefines knee pivots from hip and ankle) has its own private static copy with the same misleading name. I'll rename those the same way so the codebase stays consistent. Merging them into one shared helper would be a bigger refactor, so I'll leave that for later. Since this is a pure rename, the existing build tests should pass unchanged. The one thing worth pinning down is that baked pivots for a sample rigdef stay exactly the same, pelvis included.